Three problems in the accounting module need fixing. Checking a new, unsaved row crashes because it has no original key yet. If creating the backup zip or extracting it fails partway, the half-written zip or folder is kept and the previous good copy is thrown away, so data can be lost. When locking entries up to a date, entries on the lock day that carry a time of day are not locked, and that day's lock line is not recognised. New rows should be handled, a failed backup or restore should keep the previous state, and locking should count whole days.

In the row check, the method reads `row[colPK_Original]` with a hard `(int)` cast before the switch on `row.RowState`. The existing comment already admits that row states without a value there fail at the cast. That includes an added row, which has no original key yet, so the cast throws before the switch can handle that state. I want to read the key as `int?` with `as`, so a missing value becomes null and the switch decides what to do. The case branches still need a look to confirm that none of them treats `pk` as always having a value. The Added branch probably does not need it at all.

The zip backup moves the old zip to `.bak` and then calls `CreateFromDirectory`. The restore does the same with the directory and `_Backup` around `ExtractToDirectory`. In both `finally` blocks, once the backup exists, the only test is whether the target exists, and if it does, the backup is deleted. A create or extract that throws partway can still leave a partial zip or directory behind, so the good copy is discarded and the broken one is kept. I plan to track two flags: whether the move happened, and whether the create or extract finished. The backup is dropped only when the target exists and either the operation completed or nothing was moved. Otherwise the partial target is deleted and the backup is moved back. I keep the finally-based structure and do not switch to building into a temp name and renaming. That keeps the change small and leaves the existing file names alone.

One edge case: if the delete of an old stale backup throws, nothing was moved, so that leftover backup must not overwrite a valid target. The `!moved` condition handles this, and the restore-by-move path still runs as before when the target is missing.

For locking, `SperrDatum >= (DateTime)d` compares against a value that may carry a time. An entry stamped later on the lock day then counts as after the lock date, and the equality that sets `hatSperrzeile` never matches. Comparing against `((DateTime)d).Date` fixes both. This assumes `SperrDatum` itself has no time part, which I should check where it is set.

Tests should cover four things. Checking an added row must not throw. A create or extract that throws after the move must restore the previous zip or directory. A successful run must delete the backup. An entry dated on the lock day with a time of day must be locked and must set `hatSperrzeile`.